Zombie attacks depend on the frame rate. The attack sound and the hit fire only when a frame's rounded animation time lands exactly on their trigger points. At other frame rates, such as 60 fps, frames often skip those points, so zombies swing without hurting the player. Attack events should fire reliably once per pass at any frame rate, and the animation should end when the clip actually finishes.

In `OnStateUpdate` the current normalized time is rounded to two decimals. It is then tested with `==` against `ATTACK_SFX` (0.30) and `ATTACK_SEND` (0.36). Equality only holds on a frame that hits those values exactly, and that depends on frame pacing. Two doubles can also disagree after rounding. The tests are chained with `else if`, so one frame can never fire both. The exit check compares `normalizedTime` against `stateInfo.length`, which is the clip length in seconds, not normalized time. The animation therefore ends at the wrong point unless the clip happens to last one second.

I'll keep the time from the previous update in a field and reset it to 0 in `OnStateEnter`. An event fires when the previous time is below its point and the current time is at or above it. This fires each event exactly once per pass, even when a frame jumps over it. The `else` goes, so a large step that crosses both points fires both. The previous time is stored after the checks. The exit test becomes `normalizedTime >= 1f`. A test should run at a 1/60 frame step and confirm that repeated zombie attacks still lower the player's hit points.